On the ДАЛИОН tab of the Connections form, the label that first shows the instructions and later shows the outcome of checking an XML export sits in a local variable named `panel`. It is not a panel; it is the place where the inspection result or an error message appears. The name misleads anyone reading or extending the tab's setup code and makes the click handler harder to follow. Give that label a name that says what it holds. Nothing the user sees or does should change: same text, layout, file dialog and error messages.

In the constructor block that builds the ДАЛИОН tab, a Label is created with Dock set to Fill, 16-pixel padding and an introductory instruction text. A "Проверить XML выгрузки" button opens an OpenFileDialog filtered to XML. When a file is chosen, the handler calls InspectDalion and writes its return value into that label's Text. It catches XmlException, IOException and UnauthorizedAccessException and writes a short Russian message for each. The label is then added to the tab's controls, along with the button, the hint label built from IntegrationHelp.Fields["ДАЛИОН"][0], and the source link docked at the bottom. The local variable is called `panel`, even though it is a Label whose job is to show the result of the check.

The need is only readability. In a dense one-line-per-statement style, a variable named `panel` next to `choose`, `hint` and `dalionLink` suggests a container, and a reader could expect other controls to be nested in it. Renaming it to `result` matches how it is used: every assignment in the click handler is a result or error message. I am not changing the control type or wrapping it in a real Panel. That would alter layout and docking order for no functional gain. Leaving the text, padding and docking untouched keeps the tab looking exactly the same.

The rename has to be applied everywhere the variable appears. That means the declaration, the success assignment, the three catch branches, and the Controls.Add call. The order of Controls.Add calls stays the same, which matters because docking in WinForms depends on z-order: the Fill label is added first, then the Top button, the Top hint, and the Bottom link. The variable is local to this block, so no other code can reference it. I should still check that `result` does not shadow or collide with another local or field in the same method. The other tabs are built through Add(...) calls with their own delegates, so a clash is probably not an issue, but it is worth a quick look.

Since behavior is unchanged, a test mainly needs to confirm the ДАЛИОН tab still behaves as before. The label starts with the instruction text. A valid export replaces it with InspectDalion's output. A malformed or DTD-bearing file yields "Файл не удалось разобрать как безопасный XML.". An unreadable file yields the corresponding access or I/O message. The controls should keep their docking arrangement.